The tutorial controller has local variables whose names mislead readers. In the backlight setup, the object found by its backlight id is stored in a local named `gameObject`, which hides the component's own `gameObject` property. Every later use is ambiguous, and it is easy to touch the tutorial's own object by mistake. The local that holds the stage's `SecondMission` flag is called something that does not match the flag. The pulse math uses a bare `i`. I want these names to say what they hold, with no change in behaviour, so the backlight and stage-advance code is safe to maintain.

The backlight setup calls GameObject.Find(backlightId). Whatever it returns goes into a local named `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour. From then on, every `gameObject.GetComponent<...>()`, every `gameObject.transform.position` and the reparenting under SubjectPanel refer to the found target, not to the tutorial component. The code is correct today, but a reader has to track the shadowing to know which object is meant. Any later edit in that block that means "this tutorial object" would silently hit the target instead. The surrounding comments already call this object the subject ("save old subject's parent", BacklightSubjectOverlayException), so I will name the local `subject`.

I am renaming rather than qualifying with `this.gameObject`. Shadowing can only be removed by renaming the local, and `subject` matches the field names and comments already in use. I have to catch every use inside the `if (subject != null)` block: the GetComponent calls for TutorialBacklightOnScene, BattleZoneSectorBehaviour, Town.TownButton, DefenceZoneSelectorBehaviour and TowerControllerBehaviour, the `_clickableButton` assignment, the RectTransform lookup, the BacklightRectButton position, and the `_savedParent` capture with SetParent. If I miss one, it will still compile, because the inherited property still exists. I also need to look at the "Battle Zone" branch and the other branches between those spots for remaining references, since they would quietly change meaning after the rename.

In the click handler, the stage's SecondMission is read into a local before nextStage() replaces `_stage`. That local is named `tutorialMission`, which hides what it really is. Naming it `secondMission` ties it to the property. The read-before-advance order has to stay exactly as it is, because reading after nextStage would check the wrong stage. playBattle(1) still runs only when the flag was true.

In the pulse update, `i` holds Mathf.Sin(_backlightTimer) and is squared to drive the alpha lerp between 0.5 and 1. An index-style name suggests a loop counter. `sine` says what it holds, and the expression `sine * sine` reads as the sin² the comment describes.

Nothing outside these locals changes. No fields, signatures or serialized names move, so no scene or prefab data is affected. There is little to test beyond confirming that behaviour is unchanged. The tutorial should still highlight and reparent the found object and restore it to `_savedParent` when the backlight is hidden. It should still start battle 1 after a SecondMission stage, and the alpha should still pulse between 0.5 and 1. A compile plus a pass through the tutorial stages covers this. The one real risk is a leftover `gameObject` inside the block, so I will search that block by hand.